When a scripted swap points at an item on the board's edge, or next to an empty cell, the runner still tries to carry it out, even though there is no second item to swap with. Such swaps should be skipped with a clear message, the same way other invalid swaps are, so that scripted runs behave predictably.

Today the loop parses each swap string into coordinates plus a direction character from "<>^v". It skips the swap when the parse fails, the direction is unknown, the level has ended (scene.Context is null), or scene.FindItem(x, y) returns nothing at the start cell. It never checks the destination cell. So a swap off the edge, or into an empty cell, reaches scene.Swap. How Swap handles that still needs a look, but it is probably wrong or throws. The fix is to work out dx and dy once, before the check, and also require scene.FindItem(x + dx, y + dy) to be non-null. The same dx and dy are then passed to Swap, so the check and the move cannot disagree.

I move the Context test to the front so the FindItem calls never run once the level is over. The separate direction < 0 test can go: an invalid direction leaves parts empty, so the parts.Length != 2 test already catches it. The message now says "not a swap of two items on the board". Tests should cover swaps that would leave the board on each side, a swap into an empty cell, and a normal swap that still goes through.